Exporting a card layout to PDF breaks on some layouts. If a control area's last row holds only the lower parts of controls spanning down from the row above, the export fails or drops those spanning cells. Such layouts should export fully and without error.

The method fills a grid of CardCellDescriptor rows. Each control sits at its top-left cell as CellKind.Exist, and every other cell it covers is CellKind.Empty. The result becomes the Elements of a ControlArea. iTextSharp's PdfPTable only draws a rowspanning cell once some later row adds a cell of its own, and it fails on a cell that comes after two rows filled only by spans. So when the bottom row of a band is entirely Empty, the spanning cells never finish, and what follows can break the table.

I'd rather not change how the writer walks the grid. Instead I append one row of CellKind.Free cells, `width` wide, when the last row is all Empty and the row before it is not. The `rows.Length > 1` guard keeps single-row areas as they are. I don't handle the case of two or more trailing span-only rows here. A test should cover a two-row control ending the band and check that the extra row appears. It should also check that a band ending with an ordinary row gets no extra row.